Metadata sidecar files written by the desktop do not load back properly. Each saved file has an XML header that declares encoding="utf-16", but the bytes on disk are UTF-8. The parser also looks for an element named "transmisson_date", a misspelling, so a file that uses "transmission_date" comes back with an empty TransmissionDate. Saved metadata should declare the encoding it really uses and should keep every field, including the transmission date, when it is read again. Files written by the desktop need to round-trip cleanly.

At the moment SaveMetadata and the Metadata ToString both build their XML through an XmlTextWriter that wraps a plain StringWriter. StringWriter reports its Encoding as UTF-16, and XmlTextWriter copies that into the XML declaration it writes. SaveMetadata then passes the string to File.WriteAllText, which writes UTF-8 bytes. The file's header therefore disagrees with its contents, and a strict loader can reject it or decode it wrongly. The read switch has its own bug: it matches "transmisson_date", so a correctly spelled element never fills TransmissionDate.

Converting the bytes to UTF-16 to match the declaration would make the files twice as large and would break anything that already expects UTF-8. I'd rather fix the declaration. A small private StringWriter subclass that overrides Encoding to return Encoding.UTF8 is enough, because XmlTextWriter takes its declared encoding from the writer. I'll use it in both SaveMetadata and ToString so the two outputs agree. For the date, I'll change the case label to "transmission_date" and remove the comments that described the two faults.

The rename has an edge case. Existing files that contain the misspelled element will stop filling TransmissionDate. Before I treat this as complete, I need to check which tag name the writer emits and whether files written the old way still exist. A test should save metadata to a file, confirm the declaration reads utf-8, load it back, and assert that TransmissionDate and the other fields survive the round trip.